When saving an incoming transfer, the remarks dialog opens with the transfer's existing remarks, but anything the user types there is thrown away. The transfer is saved with the old remarks, so corrections and notes written at save time never reach the record. The text accepted in that dialog should become the saved remarks of the incoming transfer. Cancelling the dialog should still leave the transfer unsaved.

Today the save handler builds an Observacion whose Content is TraspasoSae.Observaciones and passes it to DialogObservaciones.showDialogObservacion. If the dialog returns true, it calls controller.saveEntrada with the same TraspasoSae, whose Observaciones was never touched. The dialog edits only the Observacion object, so the edit is lost. The comment above the block even says the edited text is not copied back. The fix is one assignment: inside the accepted branch, before saveEntrada, set TraspasoSae.Observaciones to observacion.Content. I keep pre-filling the dialog with the existing remarks, since that is what sets incoming transfers apart from outgoing ones. I also update the comment so it no longer describes the lost edit.

Edge cases: if the user cancels, the branch is skipped, nothing is saved and Observaciones keeps its old value. If the user clears the text, the empty content is saved, which is what they asked for. The assignment happens only after isValidForSave passes and the dialog is accepted.

While I'm in this file, it still has a using for Sylania.Model. I drop it, probably because that namespace no longer holds what this file relied on, and I spell out Model.Entities.ProductoOrdenCompra wherever the dialog result and addProductoToDatagrid use it. Otherwise the bare name could bind to a Sylania namespace of the same name. Other screens that use the product search dialog need the same qualification. A test should save an incoming transfer after editing the remarks in the dialog, read the transfer back, and check that the new text is stored.